The UI test helpers wrap every delegate passed to BeginInvoke in an explicit (Action) cast. This clutters every deferred button or menu click and every focus change. The calls should read as plain lambdas or method groups, with unchanged behaviour, consistently across all test files.

Klick and Menue queue the click on the form's message loop with f.BeginInvoke, so that a modal dialog the click opens can still be handled by the next step. The lambda that calls Laufen with b.PerformClick or m.PerformClick is cast to Action. That cast was needed when the only choice was BeginInvoke(Delegate), because a lambda has no delegate type to convert to. The WinForms version these tests build against probably offers an Action overload of BeginInvoke. If so, the lambda binds to it directly and the cast is noise. The call still only queues the work, so the timing the tests rely on stays the same.

The same cast appears in the other test helpers, including the bare method groups such as b.PerformClick. I'll drop it everywhere so the style stays uniform. I still need to check that a method group resolves to the Action overload and does not become ambiguous with the Delegate overload. The existing UI tests that click through dialogs are the check: they must still pass unchanged.